The AISC 360 net-area calculation no longer builds against the current shared enums. It still uses old member names for section shapes (the rectangular HSS, I-shape and channel entries) and for the bolted connection type. The unqualified WeldGroupList type also needs to resolve to the CSA connection design library's definition. Until these references are fixed the design-code project does not compile, and brace net-area checks cannot run. The references should be brought up to date so the code builds again. Net-area results must not change for I-shapes, channels, HSS or any other case.

In this file, the net-area routine checks a member's section shape and the flange and web plate connection types, and branches on them. Rectangular HSS and the HSS_CALVALIN shape take the slotted-end net area. Bolted flange and web plates subtract hole areas through BoltHolesAreaOnFlanges and BoltHolesAreaOnWeb. When both plates are bolted, a staggered reduction is applied: an I-shape uses two stagger terms, one per flange, and other shapes use a single s²/4 term. Inside those terms the web thickness contribution is divided by 1 when the flange section shape is a channel and by 2 otherwise. The code reaches all of this through SectionShapes.HSSRect, SectionShapes.SteelI, SectionShapes.CChannel and ConnectionTypes.BOLTED.

Those names probably no longer exist on the enums. The neighbouring code already uses SectionShapes.I, SectionShapes.C and ConnectionTypes.Bolted, and the other design-code files are being moved to the same vocabulary (BuiltUpIFlangePosition.None and TopFlange, SlotDirection.Horizontal, the A325/A490 bolt grades). So the fault is a compile break, not a calculation error. The fix is to point each reference at the current member that means the same thing.

I'll do the direct one-to-one substitution. HSSRect becomes HSS_RECT, SteelI becomes I, CChannel becomes C, and BOLTED becomes Bolted. I don't want to restructure the branches or fold in other shapes while doing it. The sibling file uses SectionShapes.C for the channel case in its directly-bolted helper, which supports C being the channel and not some other profile. I still need to confirm against the enum definitions that I is the rolled I-shape and that HSS_RECT is the rectangular tube. A wrong match here would compile cleanly and quietly send members down the wrong net-area branch. I leave HSS_CALVALIN as it is, because it still appears to resolve.

For WeldGroupList, a type with that name is probably reachable from more than one imported namespace, or is not reachable unqualified at all. I'll add an alias at the top of the file that binds it to CSAConnectionDesign.WeldGroupList, as the sibling design-code file does. An alias settles the ambiguity for this file without a broader using that could pull in clashing names like TWeldGroup. I should still check whether this file needs the other weld aliases the sibling file declares.

The edge cases worth watching are the ones where a mapping error would shift numbers and not fail the build. The channel divisor decides whether the web term is halved. The I-shape test decides between the two-flange stagger formula and the single-term formula. Both sit under the both-bolted condition, which is written with the non-short-circuit & between the existence flags, and I keep that as it is. The same renames also need to happen everywhere else the old names are used, including the shear-lag and GetFlangeThickness paths and the bolt-grade mapping. Those are being updated alongside, and I should search the whole project for any remaining references to the old names.

A test should pin net area for a few fixed inputs. First, an I-shape brace with both plates bolted and a nonzero stagger, which exercises the two-term reduction. Second, the single-term branch with a channel flange section (divisor 1) and again with a non-channel one (divisor 2). Third, a rectangular HSS with a slotted end. Fourth, a case where only one plate is bolted, so just the hole-area subtraction applies. The expected values should be the figures the code produced before the enum names drifted, so the test shows the behaviour is unchanged.